The timer start calls in this class pass the system reference by `ref`, although the reference is only something the timer hands back. The calls should match the timer API's output-only reference, so the code builds and the contract is clear across the project.

There are two places here that start a `Cynotor.Ng.TimersV2.CTimers.Instance.Start` timer and pass `_SystemReference` by `ref`. The first is a 10 ms timer. It starts right after `_iRetryCount` is set to -1 and `_iMaxRetries` to 6, which the comment counts as 7 checks before Timeout. The second is a 500 ms restart that sets `_bIsTimerRunning`. The same `ref`-to-`out` switch runs through other timer, UDP, SSL and VTP start calls in the project, so the start methods probably now declare the reference as `out`. In that case a `ref` argument no longer compiles. I switch both calls to `out` rather than add a `ref` overload, so there is one clear contract.

I still need to check whether any `Start` implementation used the incoming value, for example to reuse or cancel an existing timer. With `out`, the old reference is simply overwritten, so a still-running timer could be orphaned. A test should show that the retry sequence still ends in Timeout after the expected checks, and that the stored reference can stop the running timer.